The helper that turns the export timer's elapsed time into text is called CalculateTime, but it doesn't calculate anything; it only formats a TimeSpan for the status message. The name misleads readers of the slider animation export code and should say what the helper actually does.

CalculateTime takes a TimeSpan and returns a string like "1h 02m 05s", "01m 15s" or "42s". Its doc comment already describes it as formatting a duration. In the export code it is called in three places, always as CalculateTime(timer.Elapsed) after timer.Stop(): when building the "Saved in"/"Cancelled after" message on completion, in the OperationCanceledException handler, and in the general Exception handler. The name suggests the helper measures or computes time, and the Stopwatch already does that. I'm renaming it to FormatElapsed, which matches both its argument and its output. I'm not touching its body or the message text.

This is a rename only, so the definition and all three call sites have to change together. It is a plain private method, so the compiler will catch any call I miss. I should still check that nothing else in the project calls it by the old name. There is no new behaviour to test. The existing output format given in the doc comment should stay the same.